The Cscl04 service's stored-fare work still goes through the old API access layer and the old per-user info accessor. Card list retrieval and stored-fare recharge need to move to the current MiT SDK client and the typed session stores that the rest of the app is adopting. Card list retrieval should fetch only the selected IC card and refresh its whole card info in the session. Recharge should charge the amount the user entered, settled with the payment details held in the business session. Without this, the screen depends on an access path the other services are abandoning.

Right now GetCardListAsync calls BusinessManager.ApiAccess.GetCardList(), takes user info from BusinessManager.User.GetUserInfo(), and finds the selected card in result.Data.CardList by MitCardIdentifier. If the match has StoredFareInformations, it copies SfLimitValue, SfUnitValue, SfMinValue, SfMaxValue and Availability from the first entry onto the session's CardInfo. Otherwise it nulls the four values and sets SfAvailability to 2. RechargeStoredFareAsync passes a long list of ApplePayParams fields to ApiAccess.RechargeStoredFare.

The other services are moving to BusinessManager.CallAsyncSdkApi with BusinessManager.MitSdkApiClient. They read state through BusinessManager.Session.Get<Store, Info>() with IUserSessionStore, IAppSessionStore and IBusinessSessionStore. This file should follow the same pattern, so the using for LANDENIA.Common.Resource gives way to LANDENIA.Common.Session. The Cscl01 and Cscl06 services already build CardListRequestParameters with BusinessType AS_REGISTERED_USER, Target ALL and, where chip info is wanted, IsChipInfoResponse true. I'll match that. The difference is that CardList here holds only the selected card's MitCardIdentifier, because this screen cares about one card and there is no point asking for every device card.

For the result, I'll find the matching card in result.CardList and assign it wholesale to userInfo.SelectedIcCardInfo.CardInfo, instead of copying stored-fare fields one by one. That presumes the SDK's card type is the same type CardInfo holds, and the compiler will confirm it. If no card matches, I leave the session's CardInfo alone. That is a behaviour change: the old code reset the Sf fields and set availability to 2 when stored-fare info was missing. Anything that read SfAvailability == 2 as "unavailable" after a failed lookup needs a look. So does whatever the SDK card object reports when it carries no stored-fare data. Error handling is assumed to live in CallAsyncSdkApi, as the other services' removal of AfterApiRequestProcess suggests.

For recharge, the SDK's RechargeStoredFareParameters takes the card identifier, SfInfo.ChargedAmount and SettlementInfo with Mode and Token. The mode and token come from BizSessionInfo.SettlementInfo, using SettlementMode and SettlementToken. The amount comes from entity.ChargeAmount, which is a string, so I parse it with int.Parse. A non-numeric or empty value will throw FormatException before any API call. Upstream validation on the entity should guarantee a numeric value, but that needs checking. A null SettlementInfo in the business session would also throw, so whichever screen sets the token must run first. The ApplePayParams fields go unused here. Whether they are still needed elsewhere is a question for the entity's owner.

Beyond this file, something has to populate SettlementInfo in the business session, and the old ApiAccess methods may become dead. Those are outside this edit. I also want to make sure UserInfo from the session store is the same live instance that was mutated before, so that assigning CardInfo persists.

Tests should pin four things. First, GetCardListAsync sends exactly the selected identifier with IsChipInfoResponse true. Second, it replaces CardInfo with the returned card when found. Third, it leaves CardInfo untouched when the card is absent. Fourth, RechargeStoredFareAsync sends the parsed amount plus the session's settlement mode and token for the selected card.